The layer property panel's setters misbehave when no layer is selected. Renaming, un-minimizing, or changing position, rotation, scale, mask edges or mask softness with nothing targeted should do nothing. Instead, the early-return guard at the top of each of these methods never fires, so the call carries on without a real layer and probably fails with a null reference. Every one of these entry points needs to quietly ignore input while no layer is targeted, so that UI events arriving before a selection, or after one is cleared, cannot break the editor.

Each public entry point in this class, including UnminiMize, SetLayerName, SetPositionX/Y/Z, SetRotationX/Y/Z, SetScaleX/Y, SetMaskLeft/Right/Top/Bottom and SetMaskSoftnessX/Y, opens with the same guard: if targetLayerAbstract is null, return. The intent is plain: with no layer targeted, the call should be a no-op. But targetLayerAbstract is not the layer itself. It exposes a Value member, so it is a holder for the current target, probably a reactive property or a similar observable wrapper.

That explains the bug. The holder is probably created once and kept for the lifetime of the object, while selection changes only swap its Value. The guard compares the holder with null, so it is effectively always false. When nothing is selected, the Value is null, execution falls past the guard, and the rest of the method probably dereferences the missing layer. UI sliders and input fields can call these setters at any time, for example during initialisation or right after a deselect, so this is a real path to an exception.

The fix is to test what the guard actually means: whether targetLayerAbstract.Value is null. I considered wrapping the check in a small helper or a property and calling that from every setter. That would cut the repetition, but it adds a new name for a one-token fix. The existing shape, an explicit early return in each method, is kept. So the minimal change is to point each existing guard at Value.

All sixteen methods share the same mistake, so all of them change together. Leaving even one unfixed would keep a crash path open. One edge case is whether the holder itself could ever be null, for instance before it is assigned. If that can happen, reading .Value would throw where the old check would have returned. I need to look at where targetLayerAbstract is declared. If it is initialised where it is declared or in the constructor, checking Value alone is enough. I should also look through the rest of the class, and anything that subscribes to this holder, for other places that compare the wrapper with null instead of its Value.

A test should build the panel with no layer targeted and call each setter, including SetLayerName with a string and the mask softness setters with ints. Each call should return without throwing and without side effects. A second case should set a target, call a setter, then clear the target and call it again. The first call should reach the layer, and the second should be ignored.